The client's plug-in folder path is assembled with hard-coded backslashes, so it only resolves properly on Windows. Elsewhere, for example under a test host where LocalApplicationData comes from XDG_DATA_HOME, plug-ins are written to and loaded from a malformed location. The folder should follow the platform's path conventions.

Right now the function in PlugInManager builds the per-database plug-in folder by joining LocalApplicationData, "ZalvaRen", "Cimera", "Client", gzSession.CimeraDb.DBID and "PlugIns" with literal "\" separators. On Windows that is fine. On a non-Windows runtime the backslashes are not separators, so the result is one long odd-named entry beside the data folder rather than the nested tree. The new plug-in tests set XDG_DATA_HOME and expect the plug-ins under client/ZalvaRen/Cimera/Client/CIMERA/PlugIns, and that cannot match.

Path.Combine with the same segments gives the platform's separator and keeps the Windows result unchanged, so I use it instead of swapping in DirectorySeparatorChar by hand. The file probably needs an Imports System.IO if it lacks one, which I have to check. A test should pin down that the sample DLL copied from the server folder appears at that nested client path, and that a stale DLL already in the folder is deleted.